When the windmill is tapped, the code that computes where the energy effect spawns uses a vague local name, `pos2`, next to `pos`. The code should make clear that this second value is a screen-pixel position, so readers do not mix it up with the viewport point. Behaviour must stay exactly the same.

In the windmill's tap handling, the code sets the Animator speed to 2. It then converts the windmill's world position to a viewport point with `Camera.main.WorldToViewportPoint` and stores it in `pos`. Next it scales x and y by `pixelWidth` and `pixelHeight`, with z set to 0, and stores that in `pos2`. `pos2` is what goes to `UIManager.PlayEnergyEffect` along with a random count from `Random.Range(2, 5)`. The name `pos2` says nothing about the coordinate space, and that space is the easy thing to get wrong here.

I am renaming `pos2` to `screenPos` and leaving the expression unchanged. I keep `pos` as it is, because it is read right above. I could switch to `WorldToScreenPoint` instead. That would be a behaviour change I don't want mixed into a rename, since its z differs and `pixelWidth` may not match in edge cases. The variable is local, so no other code is affected. No new test is needed, but a quick check that the effect still spawns over the windmill would confirm nothing moved.